The level-up popup tests for the office territory reach into the popup's view and check whether the okMagic and ngMagic objects are active. That ties the tests to the view's internal layout. The tests should instead verify what the player actually sees on screen: the magic cost shown in the "enough" or "not enough" state. The rest of the flow should stay the same.

Right now the two office level-up tests keep the result of WaitFor<TerritoryNowLevelUpAction>() as popup. They then assert on popup.view.okMagic.activeSelf and popup.view.ngMagic.activeSelf. Every other check on the popup in these tests reads the text dump from Game.Screen(): nowTime, haveMagicCount, nowLevel and so on. Only this one pokes at view fields, so any renaming or restructuring of the popup view breaks these tests even when the visible result hasn't changed. I'll keep the WaitFor call as a synchronization point and stop keeping the popup reference.

In the 500-magic case I assert the screen contains "okMagicCount: 20" and does not contain "ngMagicCount". In the 0-magic case it's the reverse. The DoesNotContain check stands in for the old "other object inactive" assertion. This depends on the screen dump leaving out inactive objects and labelling the cost text okMagicCount and ngMagicCount. I still need to confirm that in the view and screen-dump code. The value 20 also needs checking against the office level-3 cost in the test fixture data. The tap and request assertions that follow, skip_wait and the MagicShopAction_Google navigation, stay as they are.